The acquisition proxy repeats a cast of the channel to IRemoteAcquisition inside every forwarding lambda, often wrapped in extra parentheses. The channel handed to each call is already the service contract type, so the casts are noise. They make one-line members hard to scan, and they suggest a type conversion could fail when none can. The class comment also describes the channel as being cast. I want the proxy cleaned up so each member reads as a plain relay to the same-named contract member, with the comment corrected. Behaviour on the wire must not change.

Right now every explicit IRemoteAcquisition member in this proxy hands DoRemoteCall a lambda of the form channel => ((IRemoteAcquisition)channel).Member. Property getters and setters usually carry a third pair of parentheses around the whole expression. Methods with arguments pass them straight through: index for the camera queries, and top, left, bottom, right for SetReadoutArea. Setters assign value on the remote side. The proxy does no work of its own. It relays arguments and results, as the comment at the top of Initialize already says.

The casts exist because the code treats the channel as something that must be converted to the contract before use. The simplification only compiles if the delegate parameter DoRemoteCall gives the lambda is already typed as IRemoteAcquisition. Probably that is the case, because the base class is set up for this contract. I still need to check its generic argument or delegate signature before relying on it. If the parameter were object or a broader channel interface, dropping the cast would break the build. It would not change behaviour. Once that is confirmed, the cast is an identity conversion and the extra parentheses add nothing.

The alternative would be a typed helper inside the proxy, or a wrapper around DoRemoteCall that does the cast once. That just moves the same redundant conversion somewhere else and adds a member to maintain. Leaving the lambdas as they are keeps a cast that suggests an InvalidCastException could happen when it cannot. Writing channel.Member directly is the smallest, most honest form, so I will do that for every member. The introductory comment in Initialize should say the channel is an IRemoteAcquisition rather than that it is cast to one. Otherwise the comment describes code that no longer exists.

The setters need a little care. channel => (((IRemoteAcquisition)channel).ExposureTime = value) becomes channel => channel.ExposureTime = value. This is still an assignment expression, and it has a value either way. Whichever DoRemoteCall overload the compiler picked before, an Action-style or a Func-style one, it should pick the same one now, because the parentheses never changed the expression's type. The void methods, such as SelectCamera, InsertCamera, RetractCamera, Acquire and AcquireWithFractions, keep their current forms. Only the receiver expression changes. Getters for enums and other types, such as AcquisitionProcessingOption, AcquisitionReadMode, TransposeSetting, FractionsFileFormat and PixelFormat, still infer their result type from the member.

Nothing else should need to change. The doc comments about round trips per setter, server-side validation of the readout area, storage space measured on the server, and result details read back separately all remain true, because the number and order of remote calls stay the same. The callback and sink wiring further down the file is not involved. I should keep the odd closing-paren line breaks as they are, so the edit stays limited to the receiver expressions.

Since behaviour is meant to be identical, a test should pin down the forwarding itself. Give the proxy a fake IRemoteAcquisition channel through whatever seam DoRemoteCall uses. Then check three things. Each getter returns what the fake returns. Each setter delivers the assigned value to the fake's same-named property. Each method passes its arguments through in order, including the four readout-area coordinates. Each call should also hit the channel exactly once. A build is the main guard that the channel's type really is the contract, and the test confirms nothing was quietly rerouted.